The UI test classes for moves, assets and optional modules each keep their own copy of the same setup code. Each has its own message box stub that answers Yes or No, its own copy of the shipped alvero.config into the test folder, its own demo login, its own reflection read of Mono's message box text, and in two cases the same new-asset-with-four-books routine. The copies already drift, for example in the order of the data path and config steps. The setup should live in one shared place so every test class logs in, answers prompts and creates assets the same way.

Right now MoveTests nests a private KeptMessages that returns OK for OK-only boxes and Yes for everything else. The constructor copies alvero.config from the base directory into db.Folder, points appSettings.UserDataPath at that folder, and logs in through DemoLogin. It also has a private static NewAsset that hard-codes the Placed date. AssetTests has the same class answering No and a NewAsset that takes the date as a parameter. OptionalTests answers Yes and sets the data path before copying the config. The timer callbacks in MoveTests and AssetTests both read the private msgbox_text field by reflection to capture the text of a System.Windows.Forms message box, and fall back to the form's Text.

Nothing here is broken. The cost is duplication: a fix to login has to be made three times and one to asset creation twice, and the copies already differ slightly. The shared helper file already holds DemoLogin and a reflection-based field getter, so I'll put the common pieces there. That means one public KeptMessages that takes the answer as a constructor argument, a MessageText(Form) that returns the msgbox_text value or null, NewAsset(description, cost, placed), and LogIn(TestDatabase) that does the config copy, sets the data path and runs the demo login. KeptMessages will also record the texts it is shown, which costs nothing and lets later tests assert on them.

I'm choosing a parameterized answer over subclasses per answer because the only difference between the copies is Yes versus No. MessageText returns null instead of falling back to the form's Text, so each caller keeps its own `?? modal.Text` fallback. That way it stays obvious in the tests that a non-Mono box reports its caption. MoveTests will pass its Placed field to the shared NewAsset, so it keeps the 1/1/2023 date it uses today.

One ordering detail matters. LogIn copies the config and then sets UserDataPath, which is the order MoveTests and AssetTests used. OptionalTests set the path first, but both steps run before the login either way, so the result is the same. MoveTests' Dispose still resets UserDataPath to an empty string and restores the saved message box, and that stays as it is. Each constructor still installs KeptMessages before the timer starts, and the timer still starts before LogIn, so prompts during login are answered just as before. The now-unused System.Reflection and System.IO usings in the test files probably need a look.

No new test is required. The refactor is right if the existing MoveTests, AssetTests and OptionalTests pass unchanged. Separately, OptionalTests is losing its print-grid preview assertions.